Editing a card and saving it currently wipes that card's front and back hint pictures, even when the user only changed the text. Saving an edit should keep any hint images the card already has, just as it keeps the main front and back images.

On save, the edit page writes all four image fields from the App globals: currentFrontImage, currentFrontHintImage, currentBackImage and currentBackHintImage. A null global therefore clears that image in the store. The constructor seeds currentFrontImage and currentBackImage from the card fetched by GetItemById, but it never loads the two hint globals. According to the existing comment it nulls them. So unless something else sets the hints first, saving writes null over both hint images.

The fix is to seed currentFrontHintImage and currentBackHintImage from the card's front_hint_image and back_hint_image in the constructor, next to the main images. I am not changing the save path to skip null fields, because then there would be no way to clear a picture. The comment on the save code has to be updated to say the constructor now loads all four. A test should edit a card that has hint bytes, change only the text, save, and then assert that the new text and both hint byte arrays are stored unchanged.